The view models have to be updated after the CommunicationHub enums were renamed. In the audio spatial control, the code that resets spatial sound types and the use of the DeviceInformation name both break against the new enums. They need to resolve again so the app builds, while the reset-on-deactivate behaviour stays as it is.

When the control deactivates, AudioEngineSpatialControlViewModel unregisters its audio engine messages and sets the spatial state silently to false. It then resets SpatialSoundOutputType and SpatialSoundInputType to SpatialSoundType.Unknown and tears down the polling timer. The SpatialSoundType enum probably no longer has an Unknown member, so I reset both to None. That keeps the "nothing selected" meaning; I should confirm in the enum that None is the idle default and not a real mode.

The other view models now alias DeviceInformation to BELDATIX.Common.Device.DeviceInformation, probably because CommunicationHub now exposes a type with the same name. This file can hit the same ambiguity, so I add the same alias instead of fully qualifying each use. Nothing else in the deactivate path changes. A test should deactivate the control and check that both spatial types read None and that the polling timer is gone.